Several of our data-contract enums contain members that cannot cross the service boundary. The ones the repositories name, such as AllExports, FormModule, Process or SharedExtractionGroup, fail when a value is sent or received over the contract. Every member we actually use should serialize and deserialize by name like the existing ones, so those repositories can exchange these values without errors.

Most members of this enum carry [EnumMember], but the block marked as the members the repositories (017, 037, 054) name does not. The block runs from AllExports = 18 to SharedExtractionGroup = 39. The enum is probably a [DataContract] type. If so, DataContractSerializer only knows about members with [EnumMember], and any unmarked value fails at serialization time even though it compiles and works in plain code. The same gap shows up across many sibling enums, for example Merge, Zip, Running and ParentAndChildren. So I'm fixing it everywhere rather than in this file alone.

I'll mark each member individually, to match the existing style. The other option is to remove [DataContract] so the enum falls back to implicit serialization, but that would change the contract for every member. Several of the new members are aliases: FolderType = Folder, SpaPackage = Package and Process = BusinessProcess. I need to check how the serializer picks a name when two marked members share a value, because that decides which name goes over the wire. A round-trip serialization test should cover each newly marked member, the alias members, and an existing member. That confirms the names and numeric values on the wire stay as they are.